On the handheld, the connection settings dialog opens at every start even when settings were already saved. The startup check should look for the settings file exactly where the connection dialog (FrmConnectSet) writes it, so the dialog is forced only when no saved settings exist.

Today the code takes the assembly's file:/// location and converts it to a backslash path. It walks up with Path.GetDirectoryName until the parent is the root, leaving the top-level folder. Then it appends a backslash before testing File.Exists on that folder plus StringTable.Get(120). FrmConnectSet builds its path by putting the file name straight after the folder, with no separator added. The string from entry 120 probably carries its own leading separator or is meant to follow the bare folder. So the check on the handheld builds a different path from the one the dialog saves to, File.Exists fails, and isShowHpcConfig is always set there.

The fix is to drop the appended backslash and match FrmConnectSet's construction, rather than normalising both with Path.Combine. That other approach would also mean changing the dialog and possibly where existing settings live. I also need to correct the comment to say the loop leaves "Storage" rather than "Storage\". Off the handheld, filePath still becomes null, so the check falls back to the bare file name in the working folder, as before.

A test should save settings through FrmConnectSet, restart, and confirm the dialog is not forced. With no settings file present, it should still be forced. I still need to check exactly how FrmConnectSet joins the folder and the name.